Several helpers in this part of Module1 still have three-letter names such as mss, nki, nkm, oix, onv, onz, ooc, oop, oos, oqa, orh, ouc, oue and ovq. Their doc comments explain what they do, but every call site in other files reads as noise. Examples are the split_iterator equality check, the function-holder assignment and the character sort wrappers. Each of these helpers should have a name that says what it does, and every caller should use that name. Behaviour must not change, so readers can follow the code without looking up each helper.

This file holds small wrappers around container and boost internals. mss forwards to IsEqualPosition. nki assigns a 96-byte file-type record: three wide strings at +0, +28 and +56, then the plain tail. nkm copies an 8-byte held value. oix copy-constructs a byte vector. onv walks a range in 32-byte steps and clears each boost::function. onz clears a single one. ooc assigns a function unless it is assigned to itself. oop is an introsort over chars that calls itself recursively. oos finds the range of a token from a character set. oqa compares two iterator_ranges char by char. orh releases a bound byte vector. ouc, oue and ovq insert chars, insert bytes and replace chars. The logic is fine. The names are the problem.

The fix is a pure rename, with each new name taken from what the body and doc comment actually say. mss becomes IsSameCursorPosition. nki becomes AssignFileTypeCreateInfo. nkm becomes CopyConstructHeldValue, oix CopyConstructByteVector, onv DestroyBoostFunctionRange and onz DestroyBoostFunction. ooc becomes AssignBoostFunction, oop IntroSortChars, oos FindAnyOfToken, oqa RangesHoldSameChars and orh ReleaseBoundByteVector. ouc, oue and ovq become InsertChars, InsertBytes and ReplaceChars.

I considered another route: delete the wrappers and point callers at the functions underneath, such as IsEqualPosition or ClearFunctionBase. That would be tidier, but it spreads the work into more files. It would also drop the self-assignment guard in ooc and the casts, which record the type each caller passes. Some wrappers only look redundant. For example, AreCursorsEqual already does what mss does, but merging the two is a separate decision. So I keep every signature, parameter type and body exactly as it is and change only the identifiers.

Inside this file, the one thing to watch is the pair of recursive calls in oop, which must now call IntroSortChars. Outside it, the callers I know of need updating. The boost::function storage teardown and DestroyStringRange call onv. Both sort entry points that use the stored length or the range length call oop, and one of them is HeapSortChars. ConvertToFunctionBase calls onz. AssignFunctionHolder calls ooc. InvokeFunctionBuffer calls oos. The split_iterator equality test calls oqa and mss twice. In the other helper file, AreFunctionsEqual, AssignFunctor, AssignSplitIterator and DestroyFinder also need updating.

The same pass is renaming helpers in neighbouring files, such as the settings destructors and the deque insert, so those callers move at the same time. I still need to search the whole project for the old names. A leftover reference to nki, nkm, oix, orh, ouc, oue or ovq will fail the build, which is actually the useful part. I also want to check that none of the new names collides with an existing member of the partial Module1 class. AreCursorsEqual is close to IsSameCursorPosition but not the same name, so there is no overload clash.

For tests, the build itself proves most of it, because any missed reference will not compile. Beyond that, I want existing behaviour pinned. IntroSortChars should sort a buffer of more than 32 chars and also a short one. RangesHoldSameChars should report equal and unequal ranges correctly, including ranges of different lengths. AssignBoostFunction should leave an object unchanged when it is assigned to itself. FindAnyOfToken should return an empty range when no token is present. These tests should give the same results before and after the rename.